The guide test for the air ship and world map (guide 28) stops too early. After the fog pad's OK and the 651 reply that passes step 8, it ends over the map's tip container. The rest of the guide is never exercised: the air ship arriving, the cell opening with its NPC-held outpost, the outpost's tip, the NPC pad, and its Attack leading to the line-up. I want the test to follow guide 28 through those steps to the line-up, using a fog cell, opening time and outpost state that match this flow. That way a regression anywhere in the later steps is caught.

Right now ALevelGuideIsPassedOnByTheOpeningMap is a theory covering guides 23 and 28. Both cases share a prefix: a picture, the button, LevelUI passing step 2, and four guide taps. Each case then supplies its own act string. For 28 that act taps map cell 102, taps the guide, clicks the fog pad's OK and waits a second. The case expects fogId 16 in the 651 exchange followed by step 8 in the guide request, and the final show over UI_LEVEL is expected to contain MapTipContainer. Nothing in the test checks what the guide does after the fog is opened. Steps 10 through 12, the outpost tip, the NPC pad opening and the pad's Attack, are therefore untested.

To reach those steps, the fog has to actually finish opening, and the revealed cell has to contain an outpost that the NPC holds. The canned server replies decide this. I will have GuideRole's directory setup overwrite 0651.json so the start reply gives openFogId 68 with an openLastTime of 2. I will also write 0652.json with an end reply that has openRemainTime 0 and openingFogId 68, so the air ship lands and the cell opens. Finally, I will edit 0650.json so its eventItemList starts with eventId 502 in state 0, which makes map building 502 NPC-held. The tap target becomes LevelScreen/scene/Ditu/SM_zhanyi01_ditu/502, which I take to be cell [5][2]. The expected server text becomes fogId 68 and still ends with step 8 passed.

The act string has to follow real timing. After OK I wait 3 seconds, which is more than the 2-second opening. Then I click OpenFogResultPad/OK and wait another 3. After that come two guide taps: one for the picture and one for the outpost's tip, which opens the NPC pad and passes step 11 as it opens. The shared tap after the act is the pad's Attack. A final one-second wait lets the NPC pad open before that tap, and the expected map for this case becomes LineUpPanel. The comment on the last assertion should say that for 28 the final screen is the line-up rather than the map.

I could split guide 28 into its own Fact, since its setup now differs so much. I would rather keep it in the theory. The shared assertions still apply unchanged: the "Tap button" talk, step 2 passed by LevelUI, the case's passed text, step -1, and an empty guide answer. Only the act, the expected server text and the expected map differ. Turning the GuideRole lambda into a block keeps the extra file setup next to the role setup.

There are some edge cases to check. The 0650 edit is a plain string Replace on "\"eventItemList\": [". If the spacing in the fixture differs, the edit silently does nothing, so I need to confirm the exact text. It also inserts an item followed by ", ". That only produces valid JSON if the existing list is non-empty, which I still need to verify. The block also runs for guide 23, which now gets event 502 and the fog replies as well. Guide 23 probably never sends 651 or 652, but I should make sure the extra event doesn't change its campaign flow.

The test should pin several things down. Fog 68 must be the one opened, and step 8 must be passed by its reply. The guide must still reach step -1 and leave UI_GRUID empty. The final screen over UI_LEVEL must be the line-up, which proves that the tip, the NPC pad and its Attack all ran in order.